The test helper that resets application settings before each test does not actually restore defaults under Mono. It only reloads previously saved values, so state leaks between tests. Every setting should return to its declared default regardless of runtime, so tests start from a known state.

Right now ResetSettings calls Settings.Default.Reset() and then, when connected is true, forces FirstTimeUse to false. On .NET that call puts each property back to its default. Under Mono, Reset only reloads what was last saved. Any value a test saved therefore survives into the next test, and results depend on test order.

Rather than rely on the runtime's Reset, I'll walk Settings.Default.Properties myself. For each SettingsProperty I convert its DefaultValue string into the property's type with TypeDescriptor.GetConverter(...).ConvertFromInvariantString, then assign it by name. The invariant culture matters because the defaults are stored culture-neutrally. I'm assuming DefaultValue is always a string. For designer-generated settings it probably is, but a null default could break the conversion, so that needs a look for each setting's type (the file already imports System.Drawing). The connected-specific override afterwards stays as it is. A test should set a few settings to non-default values, save them, call ResetSettings, and check that every property equals its declared default.